The 3D FEM model class reaches shared project state (the general unit info, the soil list, the concrete materials, the boring type) and helper routines such as the soil lookup and the output-file waits through bare names. With same-named members and types living in several modules, it is unclear which one each name means, and the compiler may resolve it ambiguously or to the wrong one. Every such reference here should point unambiguously at its owning module. The model it builds, the OpenSees script it writes and the results it reads back must stay exactly as they are.

Today the class uses unqualified names throughout: GeneralInfo.ConvE, ConvDX, ConvG and ConvLD for unit conversion, Project3D.Soils for soil properties and colours, Concrete(F.ConcMatIndex) for the pile cap slab, Boring as a local variable type, and soilIDAt_XYZ, WaitFileToOpen and WaitIfFileExists as free calls. Each of these only works because the compiler finds a single module-level member with that name. That gets fragile once a second module exposes a Boring, a GeneralInfo or a DesignSections of its own. Then the bare name is ambiguous, or worse, it quietly binds to something else.

The root cause is the implicit lookup of module members, not anything in the model logic. So I want every reference to name its owner: MOD_3D_Project for GeneralInfo and Project3D, ModMain for Concrete, soilIDAt_XYZ and the file-wait helpers, and BoringHelpers.Boring for the type. I could add an Imports alias, or rename the clashing members. But an alias only moves the ambiguity to the top of the file, and renaming touches every caller across the project. Writing out the owner at each use is verbose, especially in the material-writing block where Project3D.Soils(istd) appears many times. Still, it is local, explicit and needs no other file to change its names. I'll resist the urge to pull Soils(istd) into a local variable while I'm here, so that this stays a pure naming change.

One detail needs care. In this class I'm resolving GeneralInfo as a member of MOD_3D_Project directly. The pile-group module instead goes through MOD_3D_Project.Project3D.GeneralInfo. I still need to confirm that both paths lead to the same unit settings, because the Gmod factor for the slab depends on it. That factor is ConvE, or 1/ConvDX² when UnitSystem is 1. The soil body force wz = -gt·ConvG and the displacement scaling by ConvLD depend on it too. If the two were different objects, output would shift silently. Likewise, Concrete and soilIDAt_XYZ must really be the ModMain versions that were being picked up before, and BoringHelpers.Boring must be the type that DS.BoringAtX returns.

The edge handling inside the touched code stays as it is. The stage loop still exits at the first matId above 0. A node with no soil found still falls back to the colour of Soils(1). The material loop still runs from 1 to Count − 1, so index 0 is never written. The stage 0 and stage 1 updateMaterialStage loops still apply only to Model 1 or 2. The green-field subtraction still assumes both displacement files list the same nodes in the same order.

The same qualification goes into the other modules that use these names. The pile settlement analysis calls ModMain.SVE, SoilAt_XYZ, LayerAt_XYZ and Y_SurfaceGeneral. The report builders use MOD_3D_Project.Project3D and the qualified DesignSection and Boring types. The p-y pile group reads the unit system and DesignSections through MOD_3D_Project. Leftover bare references elsewhere probably deserve a sweep as well.

Nothing should behave differently, so the useful test is equivalence. For a fixed project, I'd generate the OpenSees script before and after and compare the text. It should match line for line in the nDMaterial lines (DruckerPrager, the PressureIndependMultiYield and PressureDependMultiYield variants, ElasticIsotropic), in the updateMaterialStage commands, in the slab definition with the Gmod-scaled concrete modulus in both unit systems, and in disphist.out. Reading back a stored dispSoilFEM/dispSoilFEMGF pair should give the same Dx, Dy and Dz values as before.